Three faults affect syncing products with shop SKUs. When several shop SKUs are saved in one transaction, the save misbehaves after the first row, probably because query parameters carry over between rows. Looking up a product by shop SKU number misses items: numbers are written as product code, a dash, then the item code with its separators turned into dashes (for example "P100-R-L"), but the lookup expects "P100R-L". For combined item types, SKU attributes come out in the wrong order: they follow the product's item-type list, not the order the combined type declares. All three should behave correctly.

In the save path, each variant row is written by calling db.ExecSQL inside a loop. Nothing resets the parameter set between iterations, so the next row's parameters are added on top of the previous ones. That probably either collides on names like @EcShopSkuId or binds stale values, and the later rows fail or update the wrong record. The fix is to call db.ClearParam right after each ExecSQL. I still need to confirm that every parameter the statement needs is added inside the loop body. Otherwise clearing would drop a value that was only set once before the loop.

The lookup by SKU number filters on p.UserCode plus the item code with 'я' replaced by '-', with no separator between the two parts. So "P100" and "RяL" give "P100R-L". The wanted form puts a '-' between the product code and the item code. I will put the dash inside the isnull, as isnull('-'+REPLACE(item.UserCode,'я','-'),''). Then a product with no item row still matches its bare code. On SQL Server the default null concatenation makes '-'+NULL null, and isnull turns that into an empty string. If I appended the dash outside the isnull instead, plain products would wrongly need a trailing dash. The comment says this mirrors GetSkuInfo, so I still need to check that GetSkuInfo really builds "P100-R-L". Otherwise the two would drift apart again.

For combined item types, the current code filters ptypeItemTypes with Contains against the split typeids. That keeps the order of ptypeItemTypes and ignores the order in ReferenceItemTypeID. I will walk typeids in order and look each one up with FirstOrDefault, skipping ids that have no match. The behaviour changes slightly in two edge cases. If ptypeItemTypes holds two entries with the same ItemTypeID, only the first is now used. If typeids repeats an id, its attribute is now added twice. Neither case seems likely, but both are worth noting.

Tests should cover several things. A multi-row save should update every row with its own SKU values. A SKU-number lookup should match "P100-R-L" and also a plain product code with no item. A combined type whose ReferenceItemTypeID order differs from ptypeItemTypes should yield attributes in the ReferenceItemTypeID order, with unknown ids skipped.